The BACnet ID validation messages in TimeClockEventModelView point at string keys that have no entry in the shared Belridor string table, so that code can't resolve them. One message is for an ID already in use, the other for an ID out of range. Both keys need to be declared so the messages can be localized and shown like the others.

BelridorStrings is a static class of I18NStringKey fields, each with a value equal to its own name, such as DiskFullFirmwareDownload and InvalidFirmwareFile. TimeClockEventModelView refers to BelridorStrings.BACNetIDInUse and BelridorStrings.BACNetIDRange, and neither is declared. I'll add both as static readonly fields in the same style, with the string value matching the field name. I'll also put a short comment on them naming the consumer, since nothing else in the class says why they are there. I could inline literal I18NStringKey values at the call sites, but that would break the pattern of one central table that everything looks keys up from.

The key text has to match whatever the resource files use, so I still need to check that "BACNetIDInUse" and "BACNetIDRange" exist in the string resources, with that exact casing. Otherwise GetString probably won't find a translation. A test should resolve both keys through the I18N reader and assert that each returns non-empty text.